Our COM event helper classes each declare a public method named Finalize that Dispose calls to release event sinks. In C# that name draws a compiler warning and is confusing next to the runtime finalizer. Please clear this up in every such class without changing what Dispose does.

Right now each event helper, including both classes in this file, has a public void Finalize() that takes lock(this) and releases the event sinks tied to m_ConnectionPointContainer. Dispose calls it and then GC.SuppressFinalize(this). The trouble is the name. C# reserves Finalize for the destructor mechanism, so declaring an ordinary method with that name draws a compiler warning. It also reads as if it were the class's finalizer when it is just a public cleanup method that anyone can call.

I am giving it a descriptive name, ReleaseEventSinks, and making it private, so Dispose is the only entry point. I am not turning it into a real destructor, because that would run the same lock(this) and COM teardown on the finalizer thread, which is a bigger change in behaviour than this calls for. The same pattern appears in many sibling files, and each one needs the same rename. Some of them call it as this.Finalize(), so those call sites change too.

Since the method stops being public, I still need to check whether any outside code calls Finalize() on these types. I also need to confirm that no class pairs it with a ~destructor. A test should check that Dispose still releases the sinks and that the warning is gone from the build.